The process activation trend report groups activations only by the selected date part (day, month or year). When a day or month granularity spans more than one month or year, activations from different periods collapse into one bucket. For example, March of two different years are counted together, and the resulting points get a fixed base month or year instead of their real one. Each trend point should carry its actual year and, for sub-year granularities, its actual month, so that multi-month and multi-year date ranges produce correct, separate counts.

Right now the query selects one expression, helper.GetDatePartClause("casCreationDate", _typeOfMeasure), aliases it with the measure name, and groups by it alone. When the rows are mapped, only the component that matches _typeOfMeasure is read from the row. Month and Year fall back to _baseMonth and _baseYear unless they are the measure itself. With a DAY measure, the 5th of every month in the range lands in one group. With MONTH, the same month in different years merges, and the year is always _baseYear. That is the bug. The grouping key is too coarse for the date range, and the mapping then invents the missing parts.

I'll keep the existing {0}/{1} column so the code that reads row[_typeOfMeasure] for the day keeps working. I'll add two more placeholders to the select list and the GROUP BY. {2} is always the year part of casCreationDate. {3} is the month part, or the year part again when the measure is YEAR, so the grouping doesn't gain a useless month split in that case. I'll give them fixed aliases, activationYear and activationMonth, rather than deriving names from the measure. For the YEAR and MONTH measures, the alias in {1} would otherwise collide with them. I'm staying inside string.Format because the comment above the query already says literal braces can't be used. I'll update that comment to say {0} to {3}.

In the mapping, Year always comes from activationYear. Month comes from activationMonth for every measure except YEAR, which keeps _baseMonth. Day stays as it is. Under YEAR, activationMonth actually holds a year value, which is why the month read has to stay behind the measure check.

The GROUP BY has to list the same expressions as the select, which the placeholders guarantee. Edge cases: a range inside a single month should give the same counts as before. A YEAR measure should group exactly as before, since {0}, {2} and {3} are all the year. A test should pin a DAY or MONTH range that crosses a year boundary. It should assert separate points with the correct Year and Month, and counts that add up to the total.